The Galrarel camera brand still plugs into the UI through the old per-brand camera-brand contract. That contract keys behaviour off a brand enum and reads bounds through an Avo-named ONVIF call. The ONVIF service types now live in a shared common project, and cameras are being grouped by the firmware they run. Galrarel needs to present itself by its firmware base. It also needs to state whether it supports dynamic privacy masks, so the rest of the UI can treat it like the other firmware-based brands.

Today GalrarelCameraBrand implements ICameraBrand and reports CameraBrands.Galrarel. It imports IOnvifService and its types from Broker.Ui.Services.Onvif. When it builds rule arguments, it fetches the maximum bounds synchronously through _onvif.GetAvoVideoSourceConfigurationBounds. Those ONVIF types have moved to Broker.Common.Services.Onvif, so the old usings have to be repointed. The brand abstraction is also being replaced by IFirmware, which asks for a FirmwareBase and a HasDynamicPrivacyMaskSupport flag rather than a brand enum. Dranetia is moving the same way and maps to FirmwareBase.Welneria. Galrarel runs the Unity firmware, so it reports FirmwareBase.Unity. I keep it as its own class instead of folding it into a shared Unity implementation, because PresetsFiltered stays true here and the rule-creation path is Galrarel-specific. Dynamic privacy masks are not supported, so that flag returns false.

The bounds call is renamed to GetUnityVideoSourceConfigurationBounds to match the firmware naming. I still need to confirm it returns the same Rect the Avo one did, so that CameraBrandArgs and the rule regions built from MaxBounds do not shift. Whatever resolves a brand from CameraBrands probably needs updating to select by FirmwareBase. A test should check that Galrarel reports Unity, has no privacy-mask support, and passes the bounds the service returns into the rule arguments unchanged.